Batch numbering for tissue processing is tied to a 24-hour window that starts at "now shifted by the offset" rather than at the start of the user's local day. Batches started on the same local day may therefore not share a window, and the per-technique numbering is not a daily sequence. The window should cover the user's current local calendar day, so that each later batch that day gets the next number.

Right now CreateCassetteBatch sets startTime to DateTime.UtcNow plus offset/60 hours, and endTime to startTime plus one day. That is the current local time expressed as if it were UTC. It is not a day boundary. The window slides with every call, and it does not even line up with UTC instants. The comment below says NumOrder counts per technique inside this window only. So two sessions on the same local day look through differently placed windows, and the daily restart of numbering is lost.

My fix is to shift UtcNow into local time, take .Date to get local midnight, and then subtract the offset again. That gives the UTC instant of local midnight, and endTime stays startTime plus one day. I use the signed offset so negative offsets work the same way. A test should start a second session on the same day with Offset 420 and check that the two batches have distinct codes.